The enums in the MSI wrapper only accept the msidefs.h-style member names, such as msidbRegistryRootLocalMachine or SW_SHOWNORMAL. The BusinessLayer tables refer to the same registry roots, ODBC registration modes, remove-file modes and shortcut show commands by other names, such as HKLM, HKEY_CURRENT_USER, PerMachine, User, PRF_RMV_FILE_UNINSTALL and msiShowCmdNormal, so that code cannot use these enums directly. Both sets of names should be accepted and map to exactly the same underlying values. Existing names and their numbers must not change, because MSI tables depend on them.

Today the registry root enum lists msidbRegistryRootNone, ClassesRoot, CurrentUser, LocalMachine and Users, and nothing else. The ODBC registration enum has only the PerMachine (0) and PerUser (1) members. RemoveFileInstallMode ends with OnBoth (3). ShortCutShowCmd has SW_SHOWNORMAL = 1, SW_SHOWMAXIMIZED = 3 and SW_SHOWMINNOACTIVE = 7. The BusinessLayer uses its own vocabulary for the same concepts, so every place that crosses the boundary would need a translation step or would fail to compile.

I plan to add alias members to each enum, each defined in terms of an existing member, so no new numeric value appears. The other option is to rename the callers or write mapping functions. That spreads the change across many files, and every mapping function is another place where a value can be mistranslated. An alias keeps exactly one source of truth for each value. It also leaves the msidefs.h names untouched for code that already uses them.

Some of the names the BusinessLayer uses are odd. HklmHkcu maps to the current user root, HkrmHkmu maps to local machine, and InstallerClassesRootHklm maps to classes root. It is unclear why they are spelled this way. I will map each one to the root the BusinessLayer tables intend, and I will not try to read meaning from the spelling. Both PRF_RMV_FILE_UNINSTALL and PRF_RMV_DIRECTORY_UNINSTALL mean removal on uninstall, so both map to OnRemove. The ODBC enum also gets the case variants user and perUser, because callers probably spell it both ways.

Adding duplicate values to an enum has one known effect. Enum.ToString and Enum.GetName do not guarantee which name they return when several members share a value. Any code that persists or displays these enums by name could start producing a different string. That code needs a look before I finish. Enum.Parse on any of the names still works. The callers in the BusinessLayer probably change alongside this, and they also need checking.

A test should confirm that every alias equals its canonical member. It should also confirm that the numeric values of the original members are unchanged: OnBoth stays 3, ShowCmd stays 1, 3 and 7, and ODBC stays 0 and 1. Finally, it should check that Enum.Parse resolves the new names.